The escape play mode can't bring in the other match players as enemies yet. Each one needs to appear with its own model's role, its own hp, its weapons and their damage. When one dies it should come back with full health, up to a set number of rebirths. Right now the agent blackboard and role data have no maximum health, no hp and no default weapons, so none of this can be expressed.

Right now AgentBlackBoard holds Health but nothing about maximum health, so an agent can't be restored to full. RoleAttr only wraps an EnemyAttr that has just attack. The enemy spawner needs a role with hp and a list of default GunData. It sets Health and BaseSetup.MaxHealth from hp, and Agent.Realive resets Health to BaseSetup.MaxHealth. I'm adding a BaseSetup with MaxHealth (default 100) and disappearTime, plus a bRealiving flag, probably for the rebirth wait. RoleAttr gets defaultWeapons, and EnemyAttr gets hp. RoleAttr.Create caches one role per model id, so several match players with the same model share one object. Each player overrides hp, gun and damage, so the shared role must never be edited directly. Clone copies EAttr and the weapon list so changes to the copy don't leak back into the cache. The isPlayer argument is unused for now.

A test should spawn several players of the same model and check that each gets its own hp and gun damage. For example, the second player has full Health, a weapon of level 2 and firePower 6. It should also check that the cached role is unchanged and that a rebirth restores Health to MaxHealth.